When the quiz countdown reaches zero, or when the submit button is tapped more than once, the quiz can be sent to the backend several times while the first send is still in progress. That creates duplicate submissions and repeated navigation. Separately, on a single-choice question with no stored answer, the option the user picks is sometimes not saved, so the answer is missing from the result. Each quiz should be submitted exactly once, and every single-choice selection should be kept.

Today the time-remaining setter calls SubmitQuiz on every set that leaves the time at or below zero. SubmitQuiz returns early only if _isSubmitting is true, but that flag is set only after the call to App.businessService.SubmitQuiz returns. Any timer tick or command invocation that arrives while the first call is awaiting passes the check and builds and sends another submission. The fix is to set _isSubmitting right after the check, before any await. Because SubmitQuiz is async void and runs its synchronous part on the calling thread, a later caller sees the flag and returns at once. This also stops the countdown loop as soon as submission starts, which the existing comment already ties to the flag. I am not adding a lock or disabling the command separately, because the flag already guards both paths. I leave the flag in place if the backend call fails; I should check how that path behaves afterwards.

RestoreAnswer assigns a new bool array to SelectedOption for each question. For single-choice questions it raises OnPropertyChanged only inside the branch that fills in a stored answer. When no answer is stored, the page stays bound to the old array. The user's taps then write into that old array, and the answer save step reads the new, empty one. Raising the notification after the stored-answer branch, for every single-choice question, keeps the page bound to the array that gets saved. The multi-choice branch probably deserves the same check.

Tests should cover these cases: several zero-time ticks or repeated submit calls during a slow backend call result in one submission; and on a single-choice question with no stored answer, a selection made after navigating to it appears in the collected answers.